The test helpers and the command-line tile dump treat a tile as available whenever its box collider is enabled. Tiles whose ID is -1 still get counted as selectable or listed as untaken. That misleads tests and debugging output. Such tiles should be treated as taken everywhere.

Right now RightTiles in GameTest filters active GridTile objects only by t != null and TileBoxCollider.enabled before matching them against the selector's Pattern or colour and shape. WrongTile uses the same condition to pick the first enabled tile that isn't a right one. A tile with ID -1 passes both checks. In pattern rounds, RightTiles then indexes s.Pattern[t.ID] with -1, which probably throws. WrongTile can also hand back a tile that isn't really in play. Probably a tile gets ID -1 when it has been taken or removed but its collider stays enabled. How that state is produced still needs a look.

I'll add t.ID != -1 to both filters instead of relying on the collider flag alone. The Program tile dump has to change too, so it prints " taken" for these tiles and stays consistent with the helpers. A test should pin down that a tile with ID -1 and an enabled collider is excluded from RightTiles and WrongTile, and that a pattern round no longer indexes Pattern with -1.